Text layout has three glitches. An explicit line break on a line with no words is ignored, so blank lines vanish. Characters added on the left place the next character too far over because the advance does not match the shift. A line made only of trailing separators makes the end-trimming walk past the start. All three should lay out correctly.

When a break is hit, the layout only calls AddLine if words is non-empty, so a LINE_BREAK with no words before it produces no new line. I'll also start a line when the last entry in characters is LINE_BREAK. That index needs characters to be non-empty, which is probably true once a break has been read, but I want to confirm it. In the left-append routine, existing characters shift by proportionalWidth while nextX grows by cellWidth. The old comment admits the two differ, and the mismatch drifts placement. Using w for both keeps them in step.

When trimming trailing separators, the walk-back loop runs while i >= 0 and then reads list[i] after decrementing. An all-separator line therefore reaches index -1. Stopping at i > 0 keeps the first character as the end. Tests should cover a blank line from two consecutive breaks, repeated left appends with proportional glyphs, and a separator-only line. Related continuous-append tests elsewhere now check that the caller's character list still holds its three characters after Clear.